After the host restarts, the battery wizard needs to come back on the page the user was working on. That page should show what they entered, such as the digital label unit, and then move on to the scaling page. Today no test pins this down, so resuming the wizard after a restart can break without anyone noticing.

The battery tests cover single pages such as the scaling boxes, but nothing covers the host's Restart path. The other plugins are getting the same kind of check: each one fills in a page, calls its next handler or saveglobs, and then restarts. The battery case needs a test of its own. On the text page I set combo_label_digital to "Gals" and call nextoff_Click, then call host.Restart. After that there should be exactly one MDI child, the page rebuilt from saved state, with "Gals" still in the combo.

Pumping messages for 1500 should let the replay timer step the wizard forward until scalemeter is the only child. At that point globalclass.actionFlag should be back at 0 and host.ff null, so the user is left in control on the scaling page rather than in the middle of a replay. Any host-side changes this needs are probably in the other files.